Plug-in 171 (Icarus Ph10) is to reuse the program-key editor that plug-in 176 already has, and plug-in 035 (Deneb RENNEVO Ph10) shares some of the same GUI sources. This user component does not build correctly for either of them: it only knows about GartaLia, iOp Ph20, iOp Ph10 and, by default, IT5 Ph42. It should build against each plug-in's own library and definitions. Then a 171 user can open the program-key page, create a key in the shared editor, write it to the device and read it back.

Right now this component picks its imports by compilation symbol. GARTALIA, IOPPH20PLUGIN and IOPPH10PLUGIN each get their own Library and Define.Objects.Defines.Parameter namespaces. Anything else falls through to the IT5Ph42Plugin namespaces. When 171 compiles it with ICARUSPH10PLUGIN defined, or 035 with DENEBRENNEVOPH10PLUGIN, the fallthrough drags in IT5Ph42 types. Those projects probably don't reference them, so the build breaks, or at best it binds to the wrong plug-in's CDefineItem. There is also a block guarded by "Not GARTALIA AndAlso Not IOPPH20PLUGIN AndAlso Not IOPPH10PLUGIN" that displays the necessary status. The same fallthrough turns it on for the two new symbols. What it relies on still needs a look, but it is probably IT5Ph42-specific.

I'll add two #ElseIf branches that import the IcarusPh10Plugin and DenebRENNEVOPh10Plugin Library, Parameter and Parameter.CDefineItem namespaces, mirroring the existing branches. I'll also extend the status block's guard with both symbols so it stays off for them, as it already is for the other non-IT5 plug-ins. I could instead flip the guard to "If IT5PH42PLUGIN", but the default branch is currently IT5 with no explicit symbol, so naming exclusions keeps today's behaviour for 176 unchanged.

Around it, the other shared sources need the same treatment. FSingleEdit needs V6.5 imports and an MfpData alias, and there is no VLAN path or IsA4Device argument under Icarus. Other helpers need Icarus import branches. The test should open 171's program-key page and select the first free key. It should choose e-mail in FSelectMode and name the key in FSingleEdit with an address. Then it writes, reopens, and checks the key's name, its "Email" send mode and its ToInfo.